In the Hud sprite code, a sprite stays hidden during its start delay by clearing and later setting a flag. The flag is written as the bare number 4, so a reader cannot tell what it means. The code should say plainly that this is the sprite's render flag. Behaviour must not change.

Right now the Hud code clears flag 4 on each sprite in m_sprites during setup, right after SetRotation and before SetPos. In Update it lowers m_delay by Globals.m_timeTicks, floored at 0, and once m_delay reaches zero it sets flag 4 again. A comment explains that this hides the sprite until the delay runs out. The Ui render loops and the show/hide code use the same bare 4. I am changing those to Sprite.Flags.FLAG_RENDER, so the Hud code should use the same named value.

I'll cast to ushort, since SetFlags and ClearFlags take a 16-bit argument. This must be a rename only. FLAG_RENDER has to equal 4, or sprites would stop hiding during the delay. A test should pin that: a sprite with a positive delay stays unrendered until the delay hits zero, then renders.